Tidy up a few small spots in the boss and chase code that carry needless clutter: a timer assignment wrapped in redundant parentheses, and one-use local variables that only hold a value for the next line. The code should read more directly, and gameplay must not change.

The boss pickup branch sets m_bossHitTimer to 7 seconds through a parenthesised literal, which adds nothing. In the shot-spawning path, a local named storm copies def.Storm only to gate the call to ChargeShot on the next line. In the summon setup elsewhere, each Fitted result goes into a local before being added to m_summonItems. None of these temporaries is read again, so they only add noise. I plan to inline each one: drop the parentheses, test def.Storm directly, and pass the Fitted call straight to Add.

These are pure refactors. Reading def.Storm directly gives the same value at the same point. ChargeShot still receives the same shot, and the Thing added to m_things is unchanged. The summon loop still adds count items, clamped from 1 to 6. The existing comment about ChaseBranches raising the interval to at least 8.2 s stays accurate. No new test is needed. A quick check that the boss timer, storm-charged shots and summon count behave as before is enough.